The node-type filter on the chart-of-accounts and analytic-group lists has confusing value names. In the move document window, the analytic group dropdowns pass a value called "None". That reads as "offer no nodes", but the dropdowns are expected to offer the full, unfiltered list. The filter values should be named for what they actually select, and this window should keep offering exactly the entries it offers today.

In MTMoveGEWindow, the analytic dropdowns are built only when Doc.ParamAnalyticsCount is non-zero. DD_AnalyticGroup1 comes first, and DD_AnalyticGroup2 is added only when the count is exactly 2. Each one gets an AnalyticGroupNListDataView with an empty first argument and ChartOfAccountsNodeType.None. This window uses the two-argument constructor, unlike the other windows, which pass True as a third argument. Across the client, the node-type values are being renamed to say what they select: Account and NonVirtualNode become Leaf, and GroupOrBalance becomes InnerNode. "None" probably goes away in the same rename, so this window has to follow or it will stop compiling.

My reading is that None meant "no node-type restriction", so the matching new value is All. I won't copy the other windows and move this one to Leaf. That would quietly narrow what the move window offers, and this task is a rename, not a behaviour change. The rest of the constructor call, the ParamAnalyticsCount guards, the layout group and the alignment all stay as they are. That keeps the rule that a missing group leaves its field Nothing and every later access repeats the guard.

I still need to search the whole project for any other None (or other old-name) references, in this file and elsewhere. I also need to confirm that All really is the no-filter value where the enum is defined. A test should open a move document with the analytic count at 1 and at 2, and check that the group lists contain the same entries as before the rename.